On the LED light source page, each time an intensity is set for channels 1 to 4, the send frame stored for that channel in the parameters' SendData is overwritten with whatever the serial port last sent. An entry that is already there, such as one brought in by a Load or kept from an earlier Add or Save, is silently replaced by a manual adjustment. The stored entry for a channel should be written only when none exists yet, so that existing per-channel data survives intensity changes made on the page.

Today the four handlers for CH1 to CH4 follow the same steps. Each moves the matching track bar and calls controlSerialPort.SetIntensity with the channel number and the up-down's text. It appends the reply to rtxtReceive, then assigns controlSerialPort.strRend.ToString() to LEDControlParams.SendData under "CH1" to "CH4" with the indexer. It then echoes that entry into rtxtSend and scrolls to the end. Because the indexer assigns unconditionally, every adjustment replaces whatever the dictionary held for that key. The comment notes that the grid's last column only picks this value up after the next Add, Save or Load. So a stray manual tweak can quietly change what is later saved or shown for the channel.

The fix I want is insert-if-absent semantics for these four writes. TryAdd on SendData does exactly that. It stores the frame when the key is missing and leaves an existing value untouched, and it does not throw on a duplicate the way Add would. I prefer it to wrapping each write in a ContainsKey check: it is one call, it reads the same in all four handlers, and it keeps them symmetrical. I am keeping the write inside the existing per-channel handlers rather than moving it into the serial class. That class's new OpenChannel, CloseChannel and GetONorOFF methods also set strRend, so that field is a scratch value and not a place to hold persistent data.

There is a consequence I need to check rather than assume. rtxtSend still echoes SendData[key]. Once a key exists, the echo shows the stored entry, not necessarily the frame just written by SetIntensity. I need to confirm that this matches what the send log is meant to display, and whether a Load replaces the whole dictionary or leaves keys behind. I should also check that SendData's type exposes TryAdd; a Dictionary on a recent runtime or a ConcurrentDictionary would.

A test should pin down two cases for each channel. With no key present, setting an intensity stores strRend under that key. With a key already present, a further set leaves the stored value unchanged. A third check is that no exception is raised on repeated sets.